The flashlight script's OnGUI and Update read awkwardly. Each condition is first stored in a throwaway local (flag, num), and in Update a bool is compared against true. I want these conditions written directly, with behaviour unchanged, so the script is easier to read and matches the cleanup being done across other scripts.

In OnGUI the result of the "Light" GUI.Button call is stored in a local named flag, and then flag is tested. In Update a local num is set to true and flashlightBoolean is compared against it. Neither local is used anywhere else, so both are pure noise. I'll put the GUI.Button call straight into the if condition and test flashlightBoolean on its own. Comparing a bool to true is the same as testing it, and the button is still called exactly once per OnGUI pass, so the toggle and the sound behave as before.

The other scripts in this pass get the same treatment, such as screen_on_off's nested flag chain and the doubled parentheses around GUILayout.Button. Consistency matters more here than doing anything clever. There is no logic change to test. A quick check should confirm that the button still toggles flashlightLight and plays flashlightSound.